The shop test that opens a bought crate refers to the crate and its reward resources by bare numbers (291, 272, 155). Readers can't tell what each number is, and the numbers are easy to get wrong. The test should name the military crate, cash and XP instead. Its behaviour should stay the same.

Today ABoughtCrateOpensAndItsRewardsAreCollectedIntoTheSave puts cash and XP into the guaranteed rewards of crate item 291. It uses raw ids 272 and 155 as the dictionary keys, then buys product 290. The other test files are being moved onto the named id enums in Data, such as SceneItemIDs, ResourceItemIDs and BoosterPackItemIDs. Scenes already maps "Cash" to 272. So I want this test to use the same names, brought in with a static using of Data.

I'll cast CrateIDs.MILITARY_CRATE and ResourceItemIDs.CASH/XP to int. GetCrateItem and the guaranteed dictionary take ints, so the casts keep the calls the same. I still need to check that those enum members really equal 291, 272 and 155. If they don't, the test quietly changes what it sets. I'm leaving the IAP product 290 as it is for now. Whether it has a matching named constant still needs a look. The test should keep proving that the crate's rewards end up in the save.